Saving the end-of-game metrics report crashes when the Assets\Metrics folder does not exist under the working directory, which is common on a fresh checkout or in a build. The report should be written whether or not that folder is already there, without anyone having to create it by hand.

Right now the Metrics script builds a file name from "Metrics_" plus the date. It puts the totals from Global into a string, then calls File.Create on "Assets\\Metrics\\" plus the file name and ".txt", closes it, and reopens the same path with a StreamWriter. The existing comment says it plainly: the path is relative to the working directory, and the call throws if the folder is missing. File.Create never makes parent directories, so the report depends on a folder that nothing guarantees.

The smallest fix is to call Directory.CreateDirectory on "Assets\\Metrics" just before File.Create. It does nothing when the folder already exists and creates any missing parents, so no existence check or try/catch is needed. I'll update the comment to match. I'm leaving the relative path and the backslash separators as they are, because changing where reports land is a separate decision. A test should run the save with the folder deleted and confirm the file appears. It should also run with the folder present and confirm nothing throws.